The high-score screen draws the wrong entry in its sixth row, at y = 290. It reads highscores[6] when it should read highscores[5]. The list should show consecutive entries with none skipped, and the sixth row should match the sixth stored score.

The highscore drawing code writes one DrawString per row. The rows step 30 pixels apart from the top. The ones I can see read highscores[2], [3] and [4] at y 200, 230 and 260, and then the row at 290 jumps to highscores[6]. That skips index 5, so the sixth-best score never shows. If the array holds exactly six entries, the read also goes past its end. How highscores gets filled still needs a look. The "pts" labels sit at matching heights (140, 170 and so on), so each row plainly means one consecutive index.

The fix is to use index 5 for that row. The other rows already follow the pattern, and changing only this index keeps the layout as it is. I'd rather not turn it into a loop here. That would touch every row and the "pts" positions too, for a one-index typo. A test should fill the score list with distinct values, open the highscore menu, and check that the sixth stored score is the one shown at that spot. It could also check that a list of six entries draws without throwing.